The enemy controllers still compare game state and effect kinds against old enum names such as GameInfo.eState.MAIN and ObjEfc.eKind.Both. These no longer match the current GameInfo and ObjEfc definitions. The controllers should build again and keep updating and taking hits during normal play.

In ufoBBCtrl, Update runs its timer and movement only while GameInfo.State equals GameInfo.eState.MAIN. The trigger handler marks a hit when the ObjEfc kind is Danger or Both. Sibling controllers across the project use a mix of names for the same things: eSState.Play, SttGameFlow.Main, GameState.OP, States.Main. GameProc now opens the menu only when the state is GameInfo.States.Game. So the in-play state is States.Game, and the harmful-effect kinds to test are probably Danger and AtkP. I will point this file at those names and not add aliases, so every controller checks the same values. ufoWPCtrl and ufoCtrl need the same edit, and ufoCtrl also needs its eStates.NORMAL renamed to Normal.

Both is replaced by AtkP rather than dropped. That is my inference about intent, and ObjEfc still needs a look to confirm AtkP covers what Both did. A test should check two things. First, the UFO moves only while the state is Game and stays idle in other states. Second, a Danger or AtkP effect sets flagHit and plays the hit sound, while other kinds do not.